The database helper class cannot resolve the device or object that an arbitrary BACnet element belongs to. Only the owning property can be looked up, so the new scanner, pool and parser code has nowhere shared to turn to. The helper also no longer builds against the updated BACnetModel API. Value children are now reached through an indexer rather than get_ChildVal. The value factory now expects a typed data-type enum and a native byte pointer, not a UInt32 and a managed array. I want both lookups available, and I want the helper compiling against the new model again.

Today the helper offers GetBacProp, which walks from an element up to the property that owns it. There is no equivalent for the owning CBacDev or CBacObj. The new scanner, pool and parser classes work with elements at any depth and need to find their device or object. I'll add two static lookups, GetBacDev and GetBacObj. Each climbs through IBacElement.Parent until it meets an element of the wanted type, and returns null when the chain ends without one. Unlike GetBacProp, these don't depend on casting to a specific intermediate type, so they work whether the start element is a value, a property, an object or the device itself. If the start element already is the target, it comes back unchanged, and a null input simply yields null.

The model API has moved too. In the deep-value copy loop, get_ChildVal is gone, so I switch to the indexer on copyhigh. The bounds check against CountChilds stays before it. CBacValFactory.CreateBacVal now takes a BACSTAC_DATA_TYPE and a byte pointer. I keep our public signature, with its UInt32 DataType and byte array, so callers don't change. Internally I cast the type and pin the buffer with fixed, which means marking the method unsafe. The project then has to allow unsafe code, which still needs a look. A null buffer pins to a null pointer, so whether the factory tolerates that together with nBuffersize 0 also needs checking.

Tests should pin down several things. GetBacDev and GetBacObj must return the right ancestor from a value nested inside a property. Each must return its argument when the argument already has the wanted type. Each must return null for a detached element. CreateBacVal should still produce the same value from a known buffer as before.